When the test run opens a file dialog under Mono, it can halt on a warning box about a missing desktop folder, so automated tests hang or need a click. Tests that touch file dialogs should run unattended in their own temporary environment.

TestStart already makes a per-process temp folder, "selviZo.Tests." plus the process id, and points XDG_CONFIG_HOME at it, so settings stay isolated. Mono's file dialogs open on the desktop folder, and when that folder does not exist they show a warning box and wait. On a headless or fresh test machine the user's desktop folder probably does not exist, so any test that opens a dialog blocks.

I set XDG_DESKTOP_DIR to a "Desktop" folder inside the temp folder and create that folder. This keeps the tests away from the real home directory. I create the path that Environment.GetFolderPath(SpecialFolder.DesktopDirectory) returns, not the path I just built. That way the folder I make is the one Mono will look up, even if it resolves the variable in its own way. On Windows the variable probably has no effect, and creating a desktop folder that already exists is harmless. A test should open a file dialog and check that it reaches the dialog itself with no warning box first.